In the example build, the achievements screen and the settings screen are only partly wired. The achievements window does not know which achievements to list. An item's reward button does nothing, and the item shows no progress. The notification has no display duration. In settings, the social sign-in and sign-out buttons do nothing, and the sound and music state is not shown as a label. The scripted runs need to earn an achievement, open it from the notification, and collect its reward once. They also need to sign in from settings and have that carried over to the next start.

The example setup already fills in several widgets from the scene. It sets the time-attack label, calls FillStore for the store window, and sets the garage menu labels. The achievements window, its item prefab, the achievement notification and the settings window's social buttons are left as they are. So nothing tells the window what to list, and clicking the reward or sign-in buttons has no effect.

For the achievement list I take the names from the nested AchiNames type inside AchievementsManager. Looked up with NonPublic binding, it holds the string ids as static fields. Reading it this way means the window lists every achievement the game knows, and I do not have to keep a second copy of the list. I write the resulting array into the window's _achievements field. Next I get the _achiPrefab item and its _rewardButton GameObject. I add a Button to it with a persistent listener on item.RewardButtonAction, because the item stores a GameObject and not a Button. I bind a "Progress" label formatted "{0}%" to Bind_Progress and give the notification a _visibleSeconds of 3. All of this goes into a FillAchievements helper, next to FillStore.

For settings I look up SocialManager on the scene root, the same way StoreManager is found. I put Buttons on _socialSignInButton and _socialSignOutButton and point them at SignIn and SignOut. I also add a "Sound" label showing Bind_AudioSound and Bind_AudioMusic. Related pieces need to follow. The click driver should resolve a GameObject field to its Button and be able to set public properties for commands like SetLanguage. The achievements window should refresh inactive items too, by passing true to GetComponentsInChildren. I should probably confirm that the prefab's Progress label shows up in the window's label dump.

Tests should check five things. Unlocking the first car reports GPG_ACHIEVEMENT_ID_MY_FIRST_CAR at progress 100 and shows "My first car" in the notification. Clicking the notification opens AchievementsWindow with "100%" shown. After the first collect the reward button is no longer interactable, and the reward goes to Currency2 only once. Signing in from settings is saved in the profile and runs again at the next start. Separately, the car-collection achievement should fire exactly once, at its count, and its reward should be claimable only once.